With two positioners, `PositionersThatStartOutOfPath` and its companion method that counts interior starts can return the wrong number. A single positioner is counted once for each path it matches, so with two paths one positioner alone can make the method report 2. Callers expect a count of distinct positioners, which can never be more than the number of positioners. Each positioner should count at most once, so the methods report how many positioners meet the condition.

Right now, in the two-positioner case, both methods loop over `paths` and test each positioner's `StartPointId` against each path with `PointIsInteriorPathPoint`, negated in one method and plain in the other. Each match bumps `returnCount`, and the loop breaks when `returnCount` reaches 2. Nothing stops the same positioner from matching on two different paths. So if the first positioner's start is not interior to path A and not interior to path B, the result is 2 even though the second positioner was never counted. The doc comment already says the result is at most the number of positioners, but the code only holds to that by accident of the early exit.

The smallest fix is to track, per positioner, whether it has already been counted, and skip that test once it has. That keeps the existing early exit at 2 and the current loop structure. I could restructure with something like `paths.Any(...)` per positioner, but keeping the single pass with two flags keeps the two methods shaped alike and changes the least. The semantics become "some path for which the condition holds", and I'll reword the summary to say it counts positioners, not occurrences. The cases for zero and one positioner are untouched. Tests should cover these cases for both methods:
- two paths where only the first positioner matches each path: expect 1, not 2
- both positioners matching: expect 2
- neither matching: expect 0